In a camera tool sequence started and played the way the battle camera manager does it, a shot linked to a following shot does not always go on to that shot. When the shot's clip simply plays to its end, the camera stops instead of continuing to the linked shot. Chained shots should play through whenever a clip ends, so multi-shot camera sequences run as authored.

In `CT_ReplayCamera2`, the "next sequence" check reads `m_playSeq`, `m_if` and `m_if.m_sd.m_next_guid`, looks up the linked shot in `CT_DataManager.m_list`, and calls `_Play(rd, m_realTime)`. It sits inside an enclosing block, after an inner branch that returns early. So it only runs when that outer condition holds, which is probably the deadline path. A clip that ends on its own probably never gets there, so nothing chains. I'll move the check out of the enclosing block so it runs after it, whether the clip has ended or the deadline has passed. The lookup and the early return stay as they are. I won't add a second copy of the check on the clip-end path, because two copies could drift apart. The early return inside the block still applies, so whatever that branch handles keeps priority over chaining. I still need to confirm that the shared code after the block doesn't now fire while a clip is still mid-play.

The test builds two shots in a `CT_FILEDATA`, each with a clip on the tool's `Animation`, and links the first to the second through `m_next_guid`. It calls `CT_Util.RUNTIME_START` and `RUNTIME_PLAY("first", ...)`, runs until "first" stops playing, and then asserts that "next" is playing on the camera.